In SendUrlTo, the local variable that holds the HTTP response text is named `str`, which says nothing about what it contains. I want it renamed so readers can see at a glance that it is the response body being returned. The method's behaviour must stay exactly the same.

SendUrlTo builds an HttpWebRequest with Method "GET" and gets the response. It reads the whole stream through a StreamReader into a local string and returns that string. The local starts as an empty string, and any exception is swallowed by an empty catch, so the empty string is returned on failure. The finally block does cleanup, including GC.WaitForPendingFinalizers and GC.Collect. The only issue is readability: the local is called `str`, which names its type rather than its meaning. I'll rename it to `body`, since it holds the response body.

This is a purely local rename. It touches the declaration, the ReadToEnd assignment and the return. The public signature, the swallowed exceptions and the cleanup in finally stay untouched, so no callers need changes. TheTo and any other methods probably have similar locals, but I'm keeping this change to SendUrlTo only. No behaviour changes, so no new test is needed. At most, a build confirms that no old reference was missed.